A bidder result in the core data models today can only be created for a known bidder and evaluation, and it cannot record where a finding was found. The new non-competitive fee comparison needs to create results first, attach the bidder afterwards, and keep the row location or locations of each finding.

Today BidderResult holds its bidder in a readonly field. It is set only through the existing constructor, and the Bidder property is get-only. The new 非竞争性费用 evaluation builds CompareResult objects whose constructor takes an Action<BidderResult> callback, so results are probably made before the bidder is settled. I also need to say which row id a finding came from and every row it touches. I will drop readonly from _bidder, add a setter to Bidder, and add a parameterless constructor that chains to the existing one with two nulls. Chaining means the _results list still gets created. I will also add a Position of type long and a Positions list that starts empty, so callers never see null.

One risk: the parameterless constructor leaves _bidder and _evaluationResult null. I should check that the existing constructor does not dereference either of its arguments before the list is created. Any code that reads Bidder or EvaluationResult on such a result must cope with null until the bidder is set. A test should build a result with no arguments, set Bidder, and confirm the bidder comes back. It should also confirm Positions starts as an empty list and that Position defaults to 0.